The sound-on-hit script is noisy to read. It has an empty explicit constructor, an unused `using System;`, and redundant `this.` and `base.` qualifiers everywhere. It also fully qualifies `UnityEngine.Random` only because `System` is imported. Tidy it into ordinary Unity style so it matches the other scripts being cleaned up, such as the free camera. Nothing it does should change: pitch tracking of the time scale, the 0.5 floor, or the random clip choice.

Today `AS_SoundOnHit` declares a public parameterless constructor with an empty body. It reaches the audio component through `base.audio` and prefixes every field with `this.`. It imports `System`, so `Random` is ambiguous and has to be written as `UnityEngine.Random`. In Start it caches the audio source, sets its pitch to `Time.timeScale` with a floor of 0.5, and plays a one-shot of a clip picked with the int overload of Range, whose upper bound is exclusive. Update keeps re-applying the same pitch rule while the cached source and the clip array are valid.

I'm dropping the `System` import, which also lets me write plain `Random.Range`. Nothing else in this file appears to use `System`, though I'll confirm the project still compiles. The empty constructor can go, because a MonoBehaviour should not define one and the implicit default is equivalent. Removing the `this.` and `base.` qualifiers changes nothing, since no locals or parameters shadow these members. I'm keeping the behaviour exactly as it is, including the duplicated pitch clamp in Start and Update, rather than refactoring it, so this stays a pure cleanup. FreeCamera gets the same treatment. A quick check should confirm that a hit still plays one clip from the array, and that at a time scale below 0.5 the pitch sits at 0.5.